The sleep test for an idle quark waits long enough that it can't tell whether the sleeping visuals come from the body's animation finishing or from a fallback. Nothing checks that a levelled-up Knowledge Tree keeps its earth smoke going until its model's animation reports completion. I want the tests to pin down that both effects follow the animator's events, so timing regressions in the animation-driven flow are caught rather than masked by timers.

Today AnIdleQuarkSleepsAtNightAndWakesByDay sets the hour to 23, waits 3 seconds, and then expects the ASLEEP state, the "Sleeping" UI string and an active sleep particle. The comment I want to add refers to a fallback. That wait is probably long enough for the fallback to fire, so the test passes whether or not the "inactiveComplete" animation event is wired up. I'll shorten the wait to 1 second, which I'm assuming is before the fallback. Then I'll check that the quark is already ASLEEP but the sleep particle is still off. Next I fire "inactiveComplete" through the AnimEventCallback on the body, and after that I expect the silver "Sleeping" text and the particle. Driving the callback directly is more reliable than waiting on the Animator in a headless host. I still need to confirm how long the fallback actually is.

The shrine test follows the same idea. After a short warm-up I get the entanglement shrine from PocoManager and start a level-up, checking that StartLevelUp returns true. I wait 61 seconds and assert Level is 2. The key point is that earthSmoke on ShrineLevelUp is still playing at that moment, even though the level has been granted. The smoke should stop only after "ShrineDone" reaches the ShrineAnimEventHandler on the "Model" child. That proves the smoke is tied to the animation event and not to the level-up timer. No production code should need to change for this.